When the player's language has no death-comment list, the rank-mode failure screen falls back to the list stored under the bare number 10. Nobody reading the code can tell which language that is. The fallback should say plainly that it is English, so the choice is clear and cannot drift.

In RankModeInGameFailset, the else branch sets DeathCommentText and DeathCommentShadowText from LanguageDictionary.Ins.aDeathCommentLanguageDic[10][RandomVal]. The dictionary is keyed by SystemLanguage values cast to int, and 10 is English in Unity's enum. So the behaviour is right, but the key is a magic number. CameraScript does the same with aDisConnectionWord and aConnectionWord, and TextLocalization does it with its fallback key 10 and the hard-coded 23 for Korean. I'm cleaning all of these together so every fallback reads the same way.

I'll write the key as (int)SystemLanguage.English rather than a local named constant, because the dictionaries are already keyed by that enum and using it directly keeps the meaning in one place. The int value stays the same, so the lookup result does not change. RandomVal still has to be in range for the English list, as it was before. A test should set a language with no entry and check that both texts show the same English comment as before.